The tuning module no longer builds against the updated UI framework and shared device types, because several enum members it relies on have been renamed. Upload and download failures for auto-resonance settings and notch parameters still need to open the error list on the build output pane, as before. Separately, a new tuning object should start with auto-resonance suppression reported as disabled rather than manual, so the UI does not suggest manual suppression is active before real values arrive. The module should compile and behave as intended with the current framework.

Right now the tuning class holds an arsMode field that starts as AutoResonanceSuppressionMode.Manual and is exposed through the ARSMode property. In the upload and download paths, whenever Tuning.UploadSolradexConfigParmFromDevice or Tuning.DownloadSolradexConfigParmToDevice returns false for the auto-resonance setting parameter, a notch frequency or a notch depth, the code adds an error item built from the localized "BOP_Upload"/"BOP_Download" and "BOP_FAILED" strings plus the parameter Id. It then calls UIFrameworkManager.ErrorListManager.ShowLayout(ErrorListType.Output).

The immediate problem is the framework update. Other parts of the project are moving to renamed members in the same pass: ConnectorInterfaceType.Commgr becomes COMMGR, CheckStatus.IsOnline and CannotConnect become Success and Failure, and Product.ProdCategory becomes ProdCate. In the same way, the error list layout this file refers to as ErrorListType.Output is now probably named ErrorListType.BuildOutput, so each ShowLayout call here has to use the new name. The meaning stays the same. A failed transfer still logs an error and brings the output-style pane forward. It does not switch to some other view.

I could wrap ShowLayout in a small local helper so the enum is named only once. That would make the next rename cheaper. But the other files in this update just swap names where they are used, and a helper here would be a refactor that has nothing to do with the rename. So I am replacing each occurrence directly: one in the auto-resonance upload branch, two in the notch upload branch for frequency and depth, one in the auto-resonance download branch, and two in the notch download branch. I also need to search the rest of this class and the project for any remaining ErrorListType.Output. A single leftover would break the build.

The ARS default is a behaviour change, not a rename. With Manual as the starting value, anything that reads ARSMode before a device upload has filled it in sees manual suppression, and that can show notch-related controls as if they apply. Disable is the more honest starting state when nothing is known yet. What I still need to check is whether the ARSMode setter, or the code that loads a project file, depends on seeing a change away from Manual to fire notifications or enable controls. If a project file explicitly stores Manual and the loader only assigns values that differ from the current one, the new default could hide a change notification that used to fire. That path needs a look.

Edge cases: the branches for notch items stay as they are. A failure on Frequency does not stop the Depth transfer, and each failure logs its own item and calls ShowLayout again. Only the enum name inside those calls differs. The needUpdateBufferValue handling after the auto-resonance upload is untouched.

For tests, a freshly constructed tuning object should report ARSMode as Disable. A forced false return from the upload or download call for each of the three parameter kinds should produce exactly one error item with the expected localized text and Id, and should request the BuildOutput layout. A project that stores a Manual ARS mode should still load and show Manual afterwards. Beyond that, a clean build of the whole solution against the updated framework is the main check that no old member names remain.